The data-access code is full of redundant casts. Arguments to SingletonSentinel140.Format and RiverAtlas.Format are explicitly cast to object, and some values are cast to int even though they probably already are ints. These casts add noise and make the query-building calls harder to read. The goal is to drop the unnecessary casts across the data-access layer while leaving the formatted SQL, the parameter values and the results exactly as they are now.

In GetCustomer-style paging, GetCustomerBack and DelTrade, each numeric format argument is wrapped in an explicit object cast: the two paging bounds (page plus a constant, page plus pagesize), and Nub in DelTrade. The other files follow the same pattern with Add, AddItem and SetHashtableField calls, plus int casts on ByteArrayLength.GetLength results. Because the parameters accept object (or params object), an int is boxed implicitly and the casts do nothing at runtime. They are only visual clutter.

My plan is to remove the casts and pass the expressions directly. I'll keep the parentheses-free forms like page + IntConstants.GetInt(228332), because the addition is still evaluated as an int before boxing, so the value that reaches Format stays the same. I still need to confirm two things. First, that SingletonSentinel140.Format and RiverAtlas.Format have no overload taking int or generic parameters that would now bind differently. Second, that ByteArrayLength.GetLength really returns int, since dropping the int cast would otherwise fail to compile or change which overload is picked. I'm not going to rewrite these string-built statements as parameterized queries. That would be a behavioural change, and this work should stay purely cosmetic.

The other call sites across the project should get the same cleanup so the style stays consistent. To pin this down, tests should check that the SQL produced for a known page, pagesize, parid and Nub matches what is produced now, and that the parameter dictionaries hold the same boxed int and bool values as before.